A recent-bets listing fails when a bet's stored bet_record has exactly five '|'-separated parts, even though the loading code accepts five parts as enough. Such records should appear in the list like any other bet, with the detail fields left at their defaults, instead of making the whole listing fail.

The loop splits bet_record on '|' and enters its detail block when openData.Length >= 5. Inside that block, however, openData[5] is read for the bet content, which is the sixth element. A record with exactly five parts therefore passes the guard and then throws an index-out-of-range error. That exception breaks the entire listing, not only the one row. The comment above the guard repeats the wrong count, and a note further down already admits the mismatch.

I could guard only the content read, but then a five-part record would get its price and count filled in and its content left empty. That is a half-filled item. Raising the guard to six keeps the simpler rule the comment describes: either every field from 2 to 5 is read, or price, count, content and bonus all keep their defaults. I'll fix the comment to say six and drop the note about the throw. A test should store a record such as '1|17|19.6-0|2|8' and check that RefreshHistoryData still returns it, with a total of one and the right order id.